The client-side scheduling code in BackupClnt is hard to read and maintain. Names are cryptic or misspelled: `josn`, `pmpath`, `jn`, `sbmanager`, `tk1`, and `xmlFname` for something that now holds the id of a temporary JSON file. A loop flag called `exist` means the opposite of what it says. Identifiers mix snake_case with camelCase. Some files carry unused usings while fully qualifying types they could import. I want this cleaned up so names say what they hold and conventions are consistent. Behaviour, file formats and the public surface must stay exactly as they are.

The class in front of me is `SchxXmlForClnt`. It writes task data to a temporary JSON file under `SchxConfig.BaseSrcDir`, named by a Guid. It moves that file into `SchxConfig.SchdDir` and then pokes the service through `SrvControllerUtil.Check()`. The private field that remembers which temp file is current is called `xmlFname`. It holds a Guid, not a file name, and the file is JSON rather than XML. `GetTempPath` sets it as a side effect and `jsonTempPath` reads it back. I'll rename it `tempFileId` so its type and purpose are obvious, and leave that side effect alone, because `jsonTempPath` depends on it.

The id-uniqueness helper loops on a bool named `exist`. That flag becomes true when the schd file does not exist, which is backwards when you read it. Calling it `isNew` makes the loop read correctly: `while (!isNew)` keeps generating Guids until no file with that id sits in `SchdDir`. The logic does not change. Only the name does, and the existing comment stays.

The rest is mechanical. Rename `josn` to `json` everywhere it appears. Turn `schd_path` into `schdPath`, and `jn` and `pmpath` into `jobName` and `path`. In the add path, `jsondata` and `tk1` become `savedJson` and `savedTk`, since they hold the file re-read to confirm it deserializes. The XML listing method builds with `sbmanager`, which I'll call `xmlBuilder`. I'll add `using System.Text` and drop the `System.Text.` qualifier. `Newtonsoft.Json.Formatting.Indented` can become `Formatting.Indented` because `Newtonsoft.Json` is already imported. `System.Linq` and `System.ServiceProcess` look unused here, so I'll remove them and let the build confirm it.

Parameter renames on public methods like `FromPathAdd` and `ToPathAdd` could break callers that use named arguments. That is probably rare in this codebase, but a solution-wide build will catch it. The same applies to the `SchxClient` constructor, where the parameter `ExecProc` becomes `execProc`. That one matters more than it looks. The old parameter shadowed the `ExecProc` property, so the constructor body was really referring to the parameter. After the rename, every use inside the constructor, including the one in the catch block, has to switch to `execProc`. Otherwise it silently reads the property, which is the backing field assigned on the first line, and holds the same value as the parameter because that first line cannot throw.

I'll apply the same sweep alongside: `tkm`, `applInfo` and `functionReturnValue` in the sibling files get descriptive names, and redundant usings are trimmed. `SrvControllerUtil` sends raw command numbers 128 and 129. Replacing them with named values of `SrvCustomCommandBase.ServiceCommand` is clearer, but only if those enum members really are 128 and 129, and that needs a look before I rely on them. The command string in the run path also moves to `ExecProcBase.BasicCmdFormat`. I need to check that it still wraps the path in double quotes, as the old inline format did.

There is no new behaviour to test, so the checks are about equivalence. Adding a task should still produce `<guid>.json` in `SchdDir` with the same indented content and return the same id. An id that collides with an existing schd file must still be replaced by a fresh Guid. The XML listing should still emit the declaration followed by the concatenated task bodies. Building the client with a null exec process should surface the same exception path as before.